The trailing comments on the receive-handling delegate declarations name "stweli_com", "stweli_port" and "stweli_time", which don't match the delegates they describe. Readers can't tell which handlers these delegates serve. The comments should name the status handlers correctly so the declarations are self-explanatory.

The comments beside status_comDelegate, status_portDelegate and status_timeDelegate say they are for "stweli_com", "stweli_port" and "stweli_time". The delegate names and the neighboring comments for AddRecievedDataDelegate and AddSendDataDelegate follow a consistent "<target> 用デリゲート宣言" pattern. So these three probably should read status_com, status_port and status_time. The "stweli" prefix is unclear and likely a stale or mistyped name. Anyone searching the file for it would find nothing useful.

I'll correct only the identifier in each comment and keep the column alignment with the other comments. I'll also leave alone the existing inconsistency between デリゲート and デリゲード. Fixing that belongs in a separate tidy-up. This edit touches comments only, so behavior doesn't change and no test is affected. I may still grep the project for "stweli" in case other comments carry the same stale name.